The duct run tag detector no longer builds against the reworked tag rules configuration. The "don't tag on this kind of change" setting for value and direction changes is now called "Off" rather than "None". Emission reason sets also need to be handed out as genuinely read-only sets, the same way the merge step and the eligibility lookup now do. The wanted outcome is that the detector compiles again and behaves exactly as before.

The detector walks each run's entries. It tags an entry when its content differs from the previous duct, unless the rule's ValueChange is turned off. With BeforeAndAfter it also tags the previous entry. For ducts that have a plan direction, it tags a turn against the last directed duct, unless DirectionChange is turned off. Today it compares against DuctChangeTags.None. The shipped GalvotoDefault profile now uses DuctChangeTags.Off as the disabled value, which is probably the enum's new name for it. I only need to swap that member in both comparisons. The meaning stays the same: Off suppresses the tag, and BeforeAndAfter still adds the extra tag on the preceding entry.

AddEmission currently assigns a bare HashSet to Reasons. The merge step and the eligibility lookup now wrap their sets with ReadOnlySetHelper.Create instead of using AsReadOnly, so I wrap the single-reason set the same way. Callers then cannot cast back to the mutable set and change it. HasPlanDirection on DuctTagEmissionPolicy is a new public helper, so the existing call here should now resolve.

Tests should cover three things. With ValueChange or DirectionChange set to Off, no emission is produced. BeforeAndAfter still tags both entries. The returned Reasons contain exactly the single reason given.